The Excel transfer code compares class IDs against bare numeric literals. Examples are the group-template check, the balance-valve Dp-curve special case and the switch that chooses which classes keep their data on the first variant. Nobody can tell which class each number means, and a mistyped number would go unnoticed. The comparisons should name the classes they mean and behave exactly as they do now.

Right now this file tests class IDs with literals. `4673584U` picks the group template through `groupFactory` instead of a product template. `5920328U` together with `mcName == "aDpCurves"` triggers the fixed point placed before each curve point when `Func` is 40. The switch cases `4277825`, `4474433`, `4610113`, `5462081` and `5724225` route `existingBaseElement` to `product.Variants[0]`. The comments explain the intent, but the numbers can't be checked by eye. I'm replacing them with the named constants: `ecid.Group`, `cid.CBALANCE_VALVE`, and `cid.CFAN`, `cid.CCOOLINGCOILS`, `cid.CHEATINGCOILS`, `cid.CHUMIDIFIERS`, `cid.CHEAT_PUMPS`. The companion file is being converted the same way, and its valve list also maps 5920328 to `cid.CBALANCE_VALVE`.

The switch needs compile-time constants, so the `cid` members must be `const` (or enum values cast to a matching type), not static readonly fields. Their type also has to compare cleanly with `ClassID`. I still need to confirm that each constant's value equals the literal it replaces, and that `ecid.Group` equals 4673584. A test should check those values and show that group rows, balance-valve curves and variant routing behave as before.